In the parallel (spawn) action, a child action that has already finished keeps getting stepped every frame until the whole group is done. Every frame its ProcDo returns false, its ProcEnd runs again, so end-of-action side effects repeat. A finished child should stop being run, and its end handling should happen exactly once. Resetting the spawn should let every child run again.

Right now CASpawn walks _actionList every frame. It calls ProcInit on any child not yet initialized, then calls ProcDo. Whenever ProcDo returns false it calls ProcEnd. Nothing remembers that a child has already ended. A fast child in a group with a slower sibling therefore gets ProcDo and then ProcEnd again on every later frame. The comment above the loop even says ProcDo on a finished action has to stay harmless, which pushes a burden onto every action. I could instead make each action guard against repeat calls. That spreads the fix across many classes, and it still relies on each ProcEnd being idempotent.

I'll keep the tracking in CASpawn. An _endedList records children whose ProcEnd has run. The loop skips ProcDo for those children, and Reset clears the list so a reused spawn starts fresh. Contains on a List is linear, but a group only has a handful of children. The finished count still reads IsFinished, so a child that returns false without setting IsFinished is still not counted; that behavior stays as it is. I'll update the loop comment to match. A test should check that ProcEnd runs once per child while a slower sibling keeps going, and again once per child after a Reset.